On the IMAP folders page of the account wizard, clicking Change... beside Trash opens the folder picker. After I choose a folder there and press Ok, the wizard should show and store that folder's name as the server knows it, for example "INBOX". Under Mono it does not. The picker's path uses / as its separator, and the wizard keeps more than the server name, starting at the address. The mailbox then points at a folder that does not exist on the server. The picker should give the plain server folder name on every platform.

The folder picker builds a local path for the chosen node that starts with the account's address and continues with the folder hierarchy. The code that turns this path into a server name assumes backslashes. stripImapFolderName in the views code cuts everything up to the "@", then everything up to the first backslash after it. Another routine cuts from the mail address and then up to the first backslash. Under Mono the picker's path probably comes back with / instead. IndexOf("\\") then returns -1, so that step keeps the whole string. The label ends up holding something like host/INBOX instead of INBOX.

The cause is the separator, not the stripping logic. I could change the picker to always build backslash paths, or make every caller split on Path.DirectorySeparatorChar. The comments show the result in backslash form, as in "Inbox\Sub". So the smallest consistent fix is to normalise inside the two stripping routines: replace / with \ on the part after the "@" (or from the address on), and leave the rest of each routine as it is. The callers' contract stays the same, and both the Windows and the Mono paths lead to the same result. I will extend the comment on stripImapFolderName with the / example so the rule is written down.

Edge cases: in stripImapFolderName a path with no "@" or no separator still falls back to keeping the string, as before. That fallback is unchanged because the replacement only changes which character is found. A top-level folder such as INBOX reduces to "INBOX". A nested folder reduces to "Parent\Child" whichever separator the path used. The replacement runs only on the part from the "@" or the address on, so nothing before it is affected.

For a test I want to drive the real wizard, not call the helper directly, because the bug shows up only in the path the picker actually produces. The existing IMAP wizard test already shows the wizard, fills it for the test mailbox, sets the IMAP type and port, and commits the signature page. I will pull those steps into a shared helper that also selects wpImapSettings, so the folders page is live. The existing test then calls the helper before finishing.

DrivingDialog currently finds the button to click by its caption, using Single. The page probably has several Change... buttons, so a caption match would be ambiguous. I will let it match on either Text or Name, so the test can target btChangeTrash. Existing callers that pass a caption keep working.

The new test opens SelectImapFolderView through btChangeTrash. Inside the picker it reaches the imapFolderBrowser field ifbAccount and its TreeList tlImapFolders, focuses the node whose Name is INBOX, and clicks btOk. It then asserts that lblTrashFolderPath reads exactly "INBOX". That pins down that the label holds the server name and not a path starting at the address, whichever separator the platform uses. The test needs the TreeList and user-control namespaces imported.